When the connection properties dialog is open and I press Next to move on to the second connection, the security page is reused for that connection. It should then list only the security groups assigned to the second connection. There is a concern that groups from the first connection carry over and appear alongside them. That would let someone edit or save permissions on the wrong connection. I want an automated check that pins this behaviour down, so the page cannot start mixing groups between connections unnoticed.

The dialog tests already drive the menu tree through `MenuTree.Open`, `ConnectionMenu.Click` and `MenuTree.Answer`. They read and write store data through the `Stored` wrapper. Nothing yet covers what happens to security assignments when `buttonNext` moves the same dialog and its pages on to the next connection. That hand-over is where stale state would probably survive: the page keeps its group list from the first connection and merges in the second one's. I haven't confirmed whether the production code does this today. I'll let the test tell me, and look at the security page's load path if it fails.

For the setup, I give each of `MenuTree.ConnectionId` and `MenuTree.SecondConnectionId` its own `SecurityGroupAssignments` entry, with `GroupId` and `DataId` equal to that connection's id and an `_Edit_` ident. Because the group ids differ, a leftover from the first connection is easy to spot. I write them back with `SetConnection` before opening the properties dialog. In the dialog I click `buttonNext`. The reload happens in the background, so I must wait on the `bgMultiEdit` worker before reading anything, or I would sample a half-loaded state. I then capture `SecurityParams` from the single `ConnectionPropertiesControl` and assert after the dialog closes.

I check that no group carries the first connection's id, rather than requiring exact equality with the second connection's list. The page might legitimately add defaults, and I don't want the test tied to that. The security types need the `prileno.vCCCommonLib.Security` namespace imported at the top of the test file.